The part request treatment screen, M_PART_REQTREAT_R, is filed under the UX_ZALTADOR area, but it belongs with the after-service screens in UX_ASCOSTEL. It also depends on the UX_ALBEDOR module only to turn the remark text into a string before saving. The screen should live in UX_ASCOSTEL and build without that dependency, and it should behave exactly as before. Saving an issue must still write the same remark, user and warehouse values. Keeping the AS screens together makes them easier to find and removes a cross-module link that exists only for a string conversion.

Today the control is declared in bririTro.UX_ZALTADOR and pulls in bririTro.UX_ALBEDOR. In both the header insert and the per-row insert, the remark is built with ucf.ConvertX.ToString(TXREMARK_DC.Text) and then passed through EscapeSqlLiteral. The `ucf` qualifier is the only thing here tying the file to the other module. It is unclear to me what `ucf` is exactly, but it probably resolves through the UX_ALBEDOR import. Everything else in the insert builders is local: the date format, warehouse fields, userInfo.RESNO, and GETDATE().

I plan to change the namespace to bririTro.UX_ASCOSTEL, where other AS forms such as AS_MAINSUM_CLOSED_SAVE and the AS_GENERAL_TREAT pieces are declared. I will drop the UX_ALBEDOR using and call ConvertX.ToString directly. I prefer this to keeping the using and the `ucf` prefix, because keeping them would preserve the very dependency I want gone. I still need to confirm that a ConvertX reachable from UX_ASCOSTEL exists. I also need to confirm that its ToString treats null and empty text the way the old one did, since TXREMARK_DC can be blank. If the two differ, the saved REMARK_DC could change from an empty string to something else. EscapeSqlLiteral is untouched, so a remark containing quotes is handled as before.

A namespace move on a partial class has to happen in every part. The designer part of M_PART_REQTREAT_R must switch namespaces in the same step, or the build will see two different classes. Anything that creates this control by its fully qualified name needs a look too, including menu registration, reflection-based loaders, or string type names in configuration. Those would fail at runtime rather than at compile time. Some popups it may use, such as POP_ITEM, still sit in UX_ZALTADOR, so I may need a using for that namespace.

A test should open the screen from its new location and save an issue with an empty remark and with a remark containing an apostrophe. It should then check that both the header row and each detail row store the same REMARK_DC, INSRT_RESNO and warehouse values they did before.